The stem-separation output parser in the audio clip editor tooling is hard to read. In GetFilePaths, the two parsed output paths sit in variables named "no" and "piano", which suggests one fixed instrument split. The conversion call also goes through a pointless temporary. Tidy this up for readability, with no change in behaviour.

GetFilePaths walks the tool's output line by line with a small state machine. It waits for a line containing "Output files:" (case-insensitive), takes the next line as the first path and the line after that as the second, and throws "提取失败" if the expected state isn't reached. It then returns the two paths in that order. The locals holding them are called "no" and "piano", which ties a generic, overridable parser to one particular separation mode. Subclasses that produce other stems would find those names misleading, so I'm renaming them to firstPath and secondPath. Separately, the try block stores the result of AudioTempFileHelper.ConvertAudio in a temporary only to return it, so I'll return the call directly.

Neither edit changes behaviour. The parsing order, the state transitions, the exception, and the cleanup in the catch all stay the same, so callers that index the returned array still get the same elements. A test for GetFilePaths should feed in output with the marker and then two lines, and check that the array holds those two lines in order. Input without the marker should still throw.